The boolean setters in this module class carry needless ceremony. Each one turns its argument into an int and then compares it back against zero before storing it. One setter even has a doc comment admitting that the round trip has no effect. This makes a long run of trivial accessors harder to read and review, and it invites questions about whether the conversion matters. I want every boolean setter in the class to store its argument directly and visibly. Behaviour must not change, and the sibling module classes are being cleaned up the same way for consistency.

Right now every boolean setter in this class has the same shape. It computes an int from a ternary, value ? 1 : 0, and then assigns flag != 0 to the backing field. I see this in setSdxAx5CX, setSdxAx5DX, setProcPdc5PK, setProcPdc5PT, the setProcAx5P*X family from PBX through PJX, and the setProcAx99P*X family from PBX through PFX. A C# bool is only ever true or false. The ternary maps those to 1 and 0, and the comparison maps them straight back, so each field ends up holding exactly the argument. The summary comment above setSdxAx5CX already says this outright.

Nothing is broken. The cost is readability. There is a run of near-identical five-line setters whose extra line adds nothing but a moment of doubt for any reader who wonders whether the int step guards against something. Other module classes in this namespace use the same pattern and are being cleaned up together with this one. Some use int flag, some var flag, some int num, and a few copy the argument into a second bool local. Collapsing all of them to a direct assignment gives one uniform, obvious form.

I'm going with the plain assignment, field = value. One alternative the code itself suggests is to keep a local and assign that, as some sibling classes do with flag2. That is the same noise in a different form. Another is to leave the pattern alone and just extend the explanatory comment to every setter. That documents the pointlessness instead of removing it. Converting the classes to auto-properties would change the public surface from is/set method pairs, and callers depend on those names, so I keep the method signatures exactly as they are. The summary comment on setSdxAx5CX exists only to explain the round trip, so it goes away along with the round trip.

On edge cases, I can't think of a bool input for which value ? 1 : 0 then != 0 yields anything other than value. So the stored state is unchanged for both true and false. The numeric setters such as setNumSdxAx5DX(byte) and getters such as the one returning numSdxCc5CX are a different shape. I leave them alone. The getters like isProcAx5PBX already return the field directly and need nothing.

The other module classes that share this pattern need the same treatment. That includes the ones with the var and int num variants, the ones with the flag2 copy, and the ones with a similar round-trip comment. The change isn't complete unless all of them end up consistent. Anywhere else in the project that uses this idiom probably deserves a look too, but I won't claim there is more without checking.

Since this is a pure refactor, a test should pin down behaviour rather than structure. For each boolean setter, calling it with true should make the paired is-getter return true. Calling it with false afterwards should make it return false. Checking the transition in both directions matters, so a setter that silently ignores its argument or writes to the wrong field gets caught. The copy-paste nature of these methods makes a wrong-field slip the realistic risk.